Grade annotations sometimes store the wrong data. When points are typed rather than clicked, for example a point-to-point grade entered as coordinates right after a spot level, the added object can carry the previous annotation's slope text, and its leader or dimension may not match the typed points. The stored slope value, and the leader or dimension that is added, should always describe the points actually picked for this annotation, however they were entered. Scripted and keyboard input is common, and a slope attribute that belongs to a different annotation silently corrupts later reporting.

The command keeps its results in shared state: GradeCalculation, WorldAlignedLeader and Point2PointDimension. Today nothing computes them when a point is committed. The dynamic preview handler rebuilds them on every frame, for example Point2PointDimension from GradeCalculation1. Once the user picks, the command writes GradeCalculation.GradeString into the user dictionary through SetFormattedSlopeValue, and for the Plane target it adds whatever leader or dimension is non-null. The comments there say plainly that these are whatever the last preview frame produced.

That breaks when a point is typed. A typed point draws no preview frame at that location, so the handler never runs for it. The state still holds the last frame that was drawn, possibly during an earlier run of the command, since the values seem to survive between runs. That is how a point-to-point grade typed after a spot level ends up storing the spot level's slope. Even with the mouse, the last frame is only an approximation of the committed point.

The fix is to rebuild the calculation and the annotation geometry from the committed points, in the same way the preview builds them. I will not try to force a preview frame, because that would depend on display behaviour. After start_point is resolved, a switch on GradeAnnotationType handles the single-point types. For SpotLevel it calls CalculateGradePoint on start_point_projected with SpotLevelPrefix, the model unit system, UNITS_TARGET and LINEAR_RESOLUTION, then calls CreateSpotLevelLeader at start_point. For SpotGrade it calls CalculatePositionNormal with get_position.Point() and start_normal_projected, then CreateSpotGradeLeader at that same point. For PointToPointGrade the second pick already runs IntersectObjects on the end point. Right after that I call CalculatePoint2Point from start_point to the projected end. If the projection is invalid, I fall back to the end point's X and Y with Z set to 0, which mirrors how start_point already falls back. Then I call CreatePointToPointGradeDimension with style_p2p_grade.

With this in place, the comments that describe stored values as last-frame results are wrong. I will reword them to say the stored slope text matches the annotation added, and that the leader and dimension come from the picked points. The preview comment should also say that its dimension is rebuilt at commit time.

The fallbacks matter. A start point that misses every target still needs a usable start_point for point-to-point grades, and that behaviour stays as it is. An end point that misses the targets now gets the same flat fallback in the stored calculation. For spot types the leader is placed at start_point or at the raw picked point, matching what the preview draws. The preview arguments should be checked once more against these calls, so that a clicked point gives the same result as a typed one.

The test extends the existing annotation test. After the spot level and the other annotations that test already makes, it runs a PointToPointGrade with the typed input "#1 10,50 30,50". It then asserts that the last object's formatted slope value is "1:20", not the previous level's text. That pins down the main failure: slope data carried over from an earlier annotation when no preview frame was drawn.